The helper that builds the menu items for selecting a custom view takes a `command` argument, but nothing in the item it builds seems to depend on it. Both template menu builders still pass the template's source path, which is misleading. The helper should only ask for what it needs.

`CreateSelectCustomViewItem` takes a tag, a header, a command string and an `addDefaultIcon` flag. `CreateTemplateMenuItem` and `CreateTiledTemplateMenuItem` both pass `template.SourcePath` as the command. As far as I can tell, the item is built from the header, the tag and the icon flag, and `command` is never read. That makes readers think the source path ends up on the menu item. I need to confirm this by reading the whole body before I drop the argument.

I'm removing the parameter rather than starting to use it. The template object is already passed as the tag, so the source path is still reachable through it and there's no point keeping a second copy. The method is `internal`, so other files in the assembly may call it. I need to search for every caller and update each one; the compiler will flag any I miss. Behavior should not change, so a check that the template menu items keep the same header, tag and favorite icon is enough.